When no log file exists yet, the "last days" check gives the player 5 tokens as if it were today's vote, and then skips the December day checks. The first run should instead create an empty log and grant the past December days the way every later run does.

Right now, when ehclog.txt is missing, the method builds a record line from user.Id, user.Name, today's day and the month abbreviation. It tries to add 5 ChristmasGiftItem, returns early if that fails, writes the line and messages the player. The existing-file branch sits behind an else, so the first player ever never goes through the per-day checks. The log line written then also probably looks like today's vote, so a later vote check could be muddled too.

I'll have the missing-file path only create an empty file and log to the console. Then I'll drop the else so the day checks always run. readalltext is empty in that case, so no Contains check matches and every past day applies. The date and month locals become unused, so they go. The test should pin that a full inventory grants nothing, and that one slot grants 2 per past December day. It should also check that ehcheck-votes then adds its 5 on top.